The client checks for updates only once, at startup, so a newer torrent published later is never noticed until restart. It should re-check on its own at the configured update interval, cleanly unloading the previous torrent and not reinstalling anything already installed.

Today the form registers itself with the core, calls core.Init() and stops there. Nothing calls StartLoadTorrentAsync again while the app runs. The J07 test hides this gap by calling f.Core.StartLoadTorrentAsync() directly. Reload itself already works when invoked: it stops the old engine and does not touch the installed files. What is missing is something that triggers it. I will add a WinForms Timer on the form. Its interval comes from core.settings.intervalUpdate, it starts after Init, its Tick calls StartLoadTorrentAsync, and FormClosing stops it before core.exit is set and core.Dispose runs, so no tick fires against a disposed core. A UI-thread timer fits better than a thread inside the core, because the form already owns the start and shutdown order. The timer field will be internal so tests can reach it.

The test will start the timer on the UI thread, wait for a new manager, and then stop the timer. It will assert that at least 3 seconds passed, so the reload came from the interval and not from an immediate call. The fixture probably configures a short interval. The test will also check that the old engine is no longer running, and that the log after the last "LoadTorrent()" does not contain "Выгрузка обновлений не требуется", which proves the old torrent really was unloaded. Finally it will check that the list still holds one item and that app.txt keeps its write time.